In the TransformState matrix setter, the local variable names do not match the matrix columns they hold. The one called column0 holds column 2, and column2 holds column 0. This makes the decomposition into scale, rotation and position hard to read and easy to break when edited. The names should match the column indices, and behaviour must not change.

The setter takes a matrix apart. It reads column 2 into a variable called column0 and stores its length in scale[2]. It reads column 1 into column1 and column 0 into column2, storing their lengths in scale[1] and scale[0]. It then builds the rotation with SetLookRotation from the normalized column 2 as forward and column 1 as up, and takes the position from column 3. The maths is right, but the names are swapped. Anyone reading the code would think the rotation's forward vector comes from column 0, which is wrong.

I'll swap the two names so each variable matches its index. I'll update the SetLookRotation call to use the renamed column2, so it still gets the same vector. This is purely a rename. The same columns feed the same scale slots and the same look rotation. A quick test should set a matrix with non-uniform scale and rotation and check that the scale, rotation and position that come out are identical before and after the rename.